When an area attack kills a unit partway through, the other units in the blast can be skipped or damaged at the wrong percentage. Every enemy in the area at the moment of the attack should be hit exactly once, nearest first, with the first and others percentages applied as intended.

Right now the area attack builds `targets` as a deferred LINQ query: `FindAreaEnemies(center)` ordered by horizontal distance from the attacker. The loop calls `Count()` on every pass, and the body indexes into it, probably with `ElementAt`, as the existing comment says. Each of those calls re-runs the query. If `FindAreaEnemies` probably leaves out dead units, then killing one during the loop shrinks the sequence and shifts every later index down. The next unit gets skipped and the loop ends early. The old comment only names the quadratic cost, but the skipped targets are the real bug.

I'll fix it by materializing the query once with `ToList()`. That freezes who is in the blast and in what order at the start of the attack. It also removes the repeated re-evaluation, and I'll update the comment to say why the list is taken once. Leaving `targets.Count()` in the loop condition is fine now, since it just reads a list.

I'm keeping the single snapshot rather than re-querying and adjusting indices, because the attack should hit whoever was there when it landed. Units that die from an earlier hit in the same loop are still in the list. Any damage call on them probably needs a look to make sure it tolerates an already-dead unit.

A test should place several enemies in range with the nearest one low enough to die from the first hit. It should then check that every enemy takes damage exactly once. The nearest should get the `first` share of the truncated damage, and the rest should get the `others` share.